Applying a chord shape throws when the shape has fewer entries than the tuning has strings, because a note on a string the shape doesn't cover gets indexed past the end. Such notes should come out as fret 0 and muted, the same as strings the shape marks as unused. Separately, the C major seventh shape's first entry is wrong and should be 2, not 1.

In the fret assignment loop over aTabFrets.Notes, each note reads aFrets at its StringAndFret.StringIndex and passes the value to IsUsedFret. If that returns false, the note is set to fret 0 with IsMuted true, so muting alone decides silence. The existing comment admits that a shape shorter than the tuning throws here. I want a string past the shape's end to count as unused. The simplest fix is to check aFrets.Count against the string index before indexing, in the same condition, with || short-circuiting so out-of-range notes never reach the indexer. Padding every shape, or throwing a clearer error, would still break tunings with more strings than the library's shapes. Muting matches how negative entries already behave. I'll update the comment to match. Negative string indices aren't handled here, and I'm assuming they don't occur. The C major seventh first entry also changes from 1 to 2.

A test should apply a shape shorter than the tuning, for example a four-entry shape on a six-string tuning. It should check that nothing throws and that the extra strings end up at fret 0 and muted, while the covered strings keep their frets. Another test should pin down the corrected C major seventh shape.